When the lesson screens are built, the newer lesson player has no working reset button, and the older lesson menu has no back button that returns to the hub. A user can't restart a lesson from the start or leave the menu for the hub. Both controls should exist, sit in sensible places, and do their job.

Right now the scene builder for the newer lesson player wires up only the pause, play and fast-forward-release buttons. It places each one at y -420 and taps it through to its handler on AnimatedLessonPlayer. The player's resetButton field is never placed or hooked to ResetVideo. The older menu setup wires the play-video button, but nothing calls OnClickBackHubButton. I also don't see menuSceneName being set anywhere, so I still need to check what the menu loads when that is left unset.

I'll keep the existing layout code untouched. Instead I'll add two small helpers in the partial class that already holds the other lesson controls, and call one at the end of the player's setup and the other just before the menu's last line. The reset button goes left of pause and play, at x -300 on the same row. The back button goes at the upper left, and the menu's scene name is set to "Hub" so the tap has somewhere to go. The tests should check that a reset a second in really restarts the lesson, and that reopening the menu and tapping back makes "Hub" the active scene with no exceptions.